When an imported file of complementary variables (varcompl) has a wrong key line, the report window shows an empty grid. Only the HTML report lists the control error. The user cannot see from the screen why the import was refused. The report window should list the control's errors, for example the key error, whenever the report table itself has no rows.

Today the report form binds grRapport straight to the table named by _nomDataTable in the XML dataset. When the control rejects the file at the key line, that table is probably empty. The errors sit in an "ERREUR" table of the same dataset, which the HTML report already renders, so the grid shows nothing useful. I fall back to the "ERREUR" table only when the named table has zero rows and the dataset contains "ERREUR". A report that has real rows keeps its current display, and a dataset with no error table still binds the empty table as before. Changing what the control writes into the report table would touch every consumer, so I'd rather leave that alone.

To prove it end to end, the test hosts ucRecueilVariableCompl in a shown Form. It finds the fImpRecueilVariableCompl import control, feeds it a file whose key says "AUTRE", and calls GererImportFichier. The BoitesDeMessage helper already closes modal windows. It now also needs to record each DataGridView row as a joined string, so the test can assert that some row contains Controle.LIB_CG019. That needs System.Windows.Forms and the IHM namespace in the test file.